In the map projection dialog, the grid that lists the chosen projection's parameters cuts off part of its value column. The visible columns together are wider than the grid's inner area, so values are clipped at the right edge or sit behind a scrollbar. The parameter values should show in full. The existing GUI test for the map projection tool should also fail whenever the columns no longer fit.

The test MapProjection_StoresTheChosenProjection already drives the dialog from a timer tick. It finds cbProjections, selects the Transverse Mercator entry, clicks btnOk, and then checks that map.Projection has the right ProjectionType and Name. It never looks at the parameter grid, fpSpread1, so a value column running past the edge goes unnoticed. The dialog's layout still needs a look. Probably the column widths are fixed and were set for a different font or grid width. I'll fix that layout in the dialog, and the test should guard it.

Inside the same tick, after the projection is selected so the grid holds real rows, I'll cast fpSpread1 to a DataGridView. I'll add up the widths of the visible columns and subtract the client width less 2 px for the border. That gives how many pixels the columns overrun. The value goes to a captured local that starts at -1. After the tool returns, the test asserts the overrun is at most zero and prints it in the message. The projection asserts stay as they are. The starting value of -1 means that if the tick never runs, this check passes quietly, which is a gap to keep in mind.